The Weixin date/time helpers hard-code the ticks-per-second factor as a bare 10000000 literal in both directions. Readers must trust or re-derive the magic number, and a miscounted zero would silently break the conversion. Make the factor self-explanatory while keeping behaviour identical.

GetDateTimeFromXml adds 28800 seconds (the eight-hour shift to Beijing time) to the Unix-style value and multiplies by 10000000 before calling AddTicks on BaseTime. GetWeixinDateTime inverts this by dividing the tick difference by the same literal and subtracting 28800. The two methods only round-trip because both literals happen to match. A comment even has to explain that one second is 10,000,000 ticks, which is a sign the number is not self-documenting.

TimeSpan.TicksPerSecond is the framework's named constant with exactly that value, so I use it in both methods and drop the part of the comment that explained the tick count. I prefer this over a private constant in the class because the framework name is already familiar to readers. It is a long, so the arithmetic stays in long, and the results do not change. A test should pin that 0 maps to 1970-01-01 08:00, and that converting a value to a DateTime and back returns the same whole-second value.